The entity wrapper view model for non-PO invoice responses keeps its date and amount members (InvoiceDate, Amount and the day-only InvoiceDateFilter) in the same single class body as every other persisted property. This mirrors the other invoice and travel wrappers, which carry the same kind of hand-kept members. We want these wrappers to be splittable across files so that those members can be maintained in one place. Bindings and filters that use InvoiceDate, Amount and InvoiceDateFilter must keep working exactly as they do today.

Today EntProjectNonPoInvoiceResponseViewModel is a plain class deriving from BaseEntityWrapper<EntProjectNonPoInvoiceResponse>. It defines InvoiceDateFilter, which returns Entity?.InvoiceDate?.Date. It also defines an InvoiceDate setter and an Amount setter. Each setter writes to Entity only when object.Equals says the value differs, then calls AddConditionalIsDirty. It raises PropertyChanged whenever an Entity exists. Amount reads 0 without an entity. The sibling wrappers for purchase invoice responses, the purchase invoice comparator and travel interface transactions repeat the same date and amount patterns, along with CoyAndOrder keys.

I plan to mark the class partial and move InvoiceDateFilter, InvoiceDate and Amount out of this body. That lets them live in a companion partial declaration and not sit inline among the other persisted properties. I am not splitting each property into its own subclass or helper, because consumers bind to these names directly on the view model. Partial keeps the public surface identical and leaves the remaining properties, such as InvoiceNumber, untouched. The other wrappers get the same treatment, so the approach stays consistent.

The moved members have to land in the other partial part with the same semantics. InvoiceDateFilter must still strip the time and return null when there is no entity or no date. The setters must still compare with object.Equals, so a DateTime that differs only in Kind, or a decimal that differs only in scale, stays unwritten and not dirty. They must also still raise notification even when the value is unchanged. The project file probably needs a look to be sure the other part compiles into the same namespace. A test should cover several cases: InvoiceDateFilter at 14:30 gives midnight; setting an equal Amount leaves IsDirty false; setting a new InvoiceDate marks it dirty; and a null Entity makes Amount read 0.